When an mDNS reply is longer than 256 bytes, names given by compression pointers to offsets past 255 are read from the wrong place. As a result, a host's A record can fail to match its SRV target, and the discovered service ends up with no correct address. Pointers to any offset should resolve properly.

In GetName, a length byte whose top two bits are set is treated as a compression pointer. The code then recurses with only rawPacket[offset + 1] as the target. The low six bits of the first byte are part of the 14-bit offset, but they are thrown away, so any pointer past 255 lands somewhere within the first 256 bytes. Replies with a long TXT record push later names beyond that point. The A record's owner name then decodes to garbage, the host never gets its address, and the IPAddress stays unset.

The fix is to rebuild the offset as (byteCount & 0x3F) << 8 plus the second byte. The recursion guard stays as it is, and so does the offset step that skips both pointer bytes. I also need to update the stale comment that describes the bug. A test should build a reply of more than 256 bytes whose A record points back to the SRV target past offset 255. It should then check that the found service's Host and IPAddress are both correct.